The HTML report's observation table formats its values on its own, separately from the analysis table window. The RA and DEC strings, the decimal places and the empty-value handling are written a second time in the report. If one is changed and the other is not, the report and the grid stop agreeing. Users then see different text for the same observation depending on where they look. The report should show exactly what the analysis grid shows for every column, with the same headers as today, and there should be one place that decides how a value is displayed.

Right now HtmlReportExporter keeps a Columns array of header/lambda pairs. Each lambda formats one field of ObservationRecord. The object id and the note pass through unchanged. The class goes through ObjectClassInfo.Label, and UTC uses "yyyy-MM-dd HH:mm:ss". RA and DEC go through private FormatRaHms and FormatDecDms. Everything else except Obs and Station goes through a Number helper that blanks NaN, infinity and null and otherwise prints a fixed number of decimals with the invariant culture. The sun and moon RA are divided by 15 there to get hours. The comment on FormatRaHms already says it mirrors "the table window", so this is a copy of logic that MainForm owns in its GridValue method.

The real problem is the duplication. GridValue's own comment says the hour columns use the same /15 conversion as the sort keys so that sorting and display agree. The report repeats that conversion, along with every decimal count and the RA/DEC rounding, with nothing to keep the two in step. Instead of keeping two formatters aligned by hand, I want the report to call the grid's formatter directly.

I could pull all the formatting into a new shared helper class used by both. That is the cleaner layering, but it means restructuring GridValue's switch. The smaller step is to make GridValue internal and have the exporter look each column up by its grid column name. The exporter then needs only a header and a column key per entry. I'll make Columns a string[][] of {header, gridColumnName} pairs. That lets me delete the Column factory, Number, FormatRaHms and FormatDecDms. The exporter depending on MainForm is a bit backwards, but it's a static method with no form state, so it's acceptable.

The column keys have to match the case labels in GridValue exactly: ObjectId, ObjectClass, Utc, RaText, DecText, Mag, Obs, Station, SunRa, SunDec, MoonRa, MoonDec, SunElong, OppElong, MoonElong, MoonIllum, SunAz, SunAlt, MoonAz, MoonAlt, ObjAz, ObjAlt and Note. I still need to check each one against the switch. A misspelled key would probably fall through to a default and quietly produce an empty cell or some fallback text, not an error. The German headers stay exactly as they are, so the report looks the same except where the two formatters already differed. Any such difference now resolves in favour of the grid. That is the intent, but I should check what GridValue does for missing values and for NaN, since Number blanked both. If GridValue prints something else, the report changes visibly. Encode already turns null into an empty string, so a null return from GridValue is handled.

MainForm changes in one way only: GridValue goes from private to internal. I also need to check whether CultureInfo is still used elsewhere in the exporter once the helpers are gone. If not, the using directive may become unused, which is harmless. Func and KeyValuePair are no longer used by the column table.

A test should build a few ObservationRecords and compare each report cell with MainForm.GridValue for the matching column name. The records should cover RA near 360°, which wraps 24h to 0h, seconds that round up to 60 and must carry into the minute, negative and zero DEC, and null or NaN values. The test should also assert that every key in Columns yields the same text as the grid and that the header order is unchanged. That way a key with no matching case in GridValue gets noticed.